In the headless scripted driver, key names have to be exact Unity KeyCode names. So "Up", "Enter", "Esc" and "1" don't work, and a misspelt name stops the whole script with an exception. The new editor windows are driven with arrows, Enter and Esc, so scripts need these short names. Unknown keys should be reported and the script should keep going. The text dump should also show on/off state when a panel has a group of toggles.

Right now Key just calls Enum.Parse on KeyCode, ignoring case. A script line has to say "UpArrow", "Return", "Escape" or "Alpha1", and any other name throws and aborts the run. The new windows such as EditDirectory and EditMusicInfo are operated with UpArrow, DownArrow, Return and Escape, and the comments in those windows call these Up/Down, Enter and Esc. So scripts for them read more naturally with the short names. I'll map the names before parsing. A single digit becomes "Alpha" plus the digit. "Enter" becomes "Return" and "Esc" becomes "Escape", both compared ignoring case. Up/Down/Left/Right get "Arrow" appended. Then I use Enum.TryParse. On failure I print "unknown key: …" and return KeyCode.None rather than throwing. A typo then shows up in the output and the rest of the script still runs. Full names like "UpArrow" still parse as before, because none of the mappings touch them.

PrintTexts walks the TMP texts under a transform, but toggle state doesn't show in the output. Some editor panels probably use a row of toggles. For each transform, I'll collect the direct children that have a Toggle. If there are more than one, I'll print a row of ■/□ after recursing into the children. A lone toggle is skipped to keep noise down. Tests should check that "1", "enter", "esc" and "up" map correctly, that "UpArrow" still works, and that a bad name gives None plus the message.